Several model classes, NovedadFiltro_MFM among them, carry a block of extra properties at the top that duplicate or sit apart from the columns the class really maps. These make the models harder to read and keep in sync. The models should expose only the real members.

NovedadFiltro_MFM begins with a group of nullable properties that sit in front of the real ones, which start at CODNOVEDAD: FECHANOVEDAD, CODTIPODOCAFILIADOCOTIZANTE, NUMERODOCUMENTOCOTIZANTE, TIPORADICADO, NUMERORADICADO, TIPODOCCOTIZANTE, PRIORIDAD and CODSOLICITUDREGULARIZACIONAFP. They look bolted on, and the same pattern shows up in Empleado_MPE, Afiliado_MFM, ActoNotifPension_MPE, EmpleadoPrescripcion_MPE, NovedadBeneficiarioViewModel and others. I'd rather delete these blocks than mark them obsolete or NotMapped. Keeping them leaves two ways to set what looks like the same data, and that is the confusion I want gone.

The risk is code that still reads or writes these names, such as filters, LINQ projections, mappers or views. I still need to search the solution for each one. One query in the BD.PE code builds an anonymous fallback typed with a DateTime? FECHASOLICITUD. It has to match the real non-nullable shape now, so I'll change it to a plain DateTime.Now. A full build is the main check, because stale references will fail to compile. A test should also show that filtering novedades still binds and returns results without these members.